Choosing a proxy type in the TsId proxy settings does not reliably reach the native client as the same kind of proxy. Today the managed type is cast straight to the native value, so a SOCKS or HTTPS choice can become some other proxy type. Each managed proxy type should convert to the native proxy type of the same name, so that sign-in through a configured proxy works.

GetConvertedProxyType casts this.ProxyType directly to tsidclnt.curl_proxytype. That only works if both enums have the same underlying numbers, and I can't rely on that. The native values come from curl's constants, and the managed enum is probably numbered differently. So the cast can silently hand the client the wrong proxy kind. An explicit switch ties each name to its partner no matter what the numbers are: Http_1_0, Https, Socks4, Socks5, Soscks4A and Soscks5_Hostname.

Anything that doesn't match a case, including Http and any value outside the enum, falls back to CURLPROXY_HTTP. I keep the odd "Soscks" spellings because callers use those names. A test should walk every ProxyType and check the native value of the same name. The same test should check the authorization conversion. Sign-in through SOCKS4 and SOCKS5 proxies, both directly and through the interop layer, is worth covering too.